Session connect is currently rejecting the wrong clients. When the connected component is newer than the required minimum or recommended version, it gets terminated with the version error, while genuinely outdated components pass. The checks should reject or warn only when the current version is older than those thresholds.

Right now the connect path compares currentVersion against MinVersion and RecVersion using ComponentVersionComparer.Compare. It calls _commands.Terminate() and throws whenever the result is VersionCompareResult.New. That inverts the intent. As the variable names read, Compare(current, threshold) returning New means current is ahead of the threshold, so up-to-date components get cut off and stale ones get through. The fix is to test for VersionCompareResult.Old in both places. I'm keeping the argument order and flipping the enum rather than swapping the arguments, so both checks read the same way: "current is older than X." The ignoreRecVersion bypass and the unconditional minimum check keep their behaviour.

Edge case: an equal version should be accepted by both checks, which holds as long as Compare reports equality as something other than Old. I still need to confirm that against the comparer. Tests should cover current below, equal to and above MinVersion and RecVersion, and ignoreRecVersion set to true with an outdated version below the recommended one.